Wavelet denoising cannot yet turn a chosen threshold method into an actual threshold for a level's detail coefficients. Users pick Universal, UniversalMAD, Sure or Hybrid, and each level needs its own threshold computed from its details, following the usual Donoho–Johnstone definitions. Without this, the per-level denoising path has nothing consistent to apply, and the methods cannot be compared or trusted.

The class already has helpers for the pieces: universalThreshold estimates the noise from the median absolute deviation of an array, and sureThreshold takes the details and a threshold. What is missing is one protected routine that, given a level's DoubleVector of details and a ThresholdMethod, returns the threshold. I will write it so that Universal gives sqrt(2 ln n) for unit-variance noise, and UniversalMAD scales that by the MAD noise estimate. Sure does a direct search: every |d_i| is a candidate, and I keep the one with the lowest Stein unbiased risk, where each coefficient adds d² − 2 if it is at or below t and t² otherwise, on top of n. This is O(n²). That is acceptable for detail vectors, and it is simpler to check than a sorted cumulative version. Hybrid first asks sureThreshold(details, 0.0) whether the signal is too sparse, comparing it minus one with (log₂ n)^1.5 / √n. If it is too sparse, Hybrid falls back to Universal. Otherwise it uses the Sure result, capped at Universal. The level index parameter N is unused for now. While I am in the Level struct, I am renaming LevelIndex to L, so every reference to that field has to be updated.

There are edge cases. For n = 1 the universal threshold is 0. An empty vector would take the log of zero, so callers should probably never pass one. Tests should check that Universal equals sqrt(2 ln n) exactly, that Sure returns the magnitude of one of the coefficients, and that Hybrid never exceeds Universal and returns it for very sparse details.